Two playback problems need fixing. After pressing Stop, the level meters and the spectrum picture still show the last values from playback instead of returning to an idle state. Also, echo and the equalizer rack should apply every time a recording is played. Today they seem to take effect only on the first play after a setting changes, so playing the same take again can lose them. Users expect Stop to leave a clean display and the chosen effects to sound the same on every play.

When the rack is applied, the code sets each band with BASS_FXSetParameters. It uses the stored gain for "Equalizer" and a flat gain of 0 for anything else, then clears SoundEffectsChanged. The existing test relies on that clearing: it asserts SoundEffectsChanged is false after one play. My guess is that the play path uses this flag to decide whether to set up effects again. If so, a second play with unchanged settings would get a fresh stream with no echo and no EQ. I'm dropping the reset in the rack method so the flag no longer suppresses re-applying. How play consumes the flag is the part I still need to read to confirm that the repeat play gets a new _fxEchoHandle and band handles.

In the stop handler, the timers stop but progressBar2 and progressBar3 keep their last Position, and both spectrum picture boxes keep their last Image. I'm resetting the two positions to 0 and the images to null next to the timer stops. The stop test can then assert both positions are 0 and pictureBoxSpectrum1.Image is null, along with the existing checks on the stopped stream and colorTrackBar1.

The two old effect tests become one that plays three times, with "Equalizer", "Equalizer", then "Normal". Before the loop it turns echo on once. On each play it checks that _fxEchoHandle is non-zero and reads _fxeq16000Handle again, since each play may create a new handle. It expects a 16000 centre and a gain of 15 or 0, and stops after each play. The repeated "Equalizer" is the real regression check: it is a second play with nothing changed. Calling comboMusicEffectsRack directly is no longer needed because the rack has to apply through play itself.